When the presenter is given content it cannot show, it returns false but still switches touch manipulation on the main grid back on. A video or web page that is still showing then has its input taken by the grid. A failed load should leave the grid's manipulation setting as it was.

Right now the method sets gridMain.IsManipulationEnabled to true before it decides what kind of content it has. The video and web branches then set it to false, and the final else returns false. So a call with unrecognised content still changes the flag to true. If a video or web control is on screen, the grid takes manipulation input again, even though the control expects that input itself. The whole problem is that the write happens before the early return.

I will keep the decision in a local bool and write it to the grid only after the else-return. That way unrecognised content never touches the grid. I prefer this to setting the flag inside every branch, because there is still one place where the flag is assigned. The xps and plugin cases keep the true default. A test should show a video, then pass unrecognised content, and check that the result is false and the flag is still false. It should then load xps or plugin content and check that the flag becomes true.